ContentHelper, the helper that reads a response body in chunks and reports percent progress, now lives in SolsaTec.Client.Services rather than SolsaTec.Client.Extensions. The service registrations still use the old type name, so the client fails at startup when resolving it. Registration should follow the move.

ProgramRegistrations builds its services from a table of type-name strings. Each entry is resolved through main.GetType(name, true) and added as a ServiceDescriptor with the given lifetime. The entry for ContentHelper still reads "SolsaTec.Client.Extensions.ContentHelper". Once the class moves to SolsaTec.Client.Services, that lookup throws because throwOnError is true, and the whole registration loop aborts. The fix is to change the string to "SolsaTec.Client.Services.ContentHelper". The implementation stays null and the lifetime stays Transient, as before.

I could replace the strings with typeof references, which the compiler would check. That would change the pattern for every entry, so I keep the current style and fix only this one. The Extensions namespace still exists and now holds UrlExtensions, so a stale name there is easy to miss. Callers that used SolsaTec.Client.Extensions to reach ContentHelper probably need their usings checked. A test should build the service collection and resolve ContentHelper without throwing.